When a queued update job finds the downloaded token already matches the installed one (same version and last update), the job succeeds but the token stays marked as needing a reinstall. As a result every sync queues another pointless job. The flag should clear in this case so repeated syncs stop requeuing.

In the job runner, when activeTokenDescriptor is non-null and its Version and LastUpdate equal those of package.Token, the code treats it as "nothing to install". It cancels the opened download state through smapLifecycleManager.CancelUpdateDownloadAsync and returns JobResultEnum.Succeeded. The descriptor's NeedsReinstall value is left unchanged on that path. The download has already rewritten the definition, though, so the shared info is current. If NeedsReinstall is what makes sync schedule work, the token gets queued again on every sync, probably without end.

I'll set activeTokenDescriptor.NeedsReinstall = false on that early-return branch, before the cancel call. I'm not forcing a full install, because the versions match and an install would be wasted work. I still need to check whether the descriptor is persisted here or whether the change has to be saved explicitly. I also need to check whether a failed cancel should roll the flag back. A test should run a job against a matching descriptor with NeedsReinstall true, then assert that the job succeeds, the flag is false afterwards, and a following sync queues nothing.